The helper that copies the 4-byte string slots inside our record-assignment routines has the opaque name `qqq`. `CAlarmOpts_Assign`, `CConfiguredAlertTone_Assign` and several sibling copy routines call it. The comments can only say "qqq slots" or "whatever handling qqq does", so readers cannot tell why those slots must not be copied as raw bytes. The helper and every call site should use a name that says it performs a CString assignment, and the comments should describe the slots as CString slots. Copy behaviour must stay exactly the same.

`CAlarmOpts_Assign` copies an alarm record one field at a time so that the padding between fields keeps whatever `self` already held. Plain ushorts and bytes are copied through typed pointer writes. At fixed 4-aligned offsets, the function passes both addresses, cast to `ATL.be*`, to `qqq`. Those offsets are 12, 24, 36, 48, 68, 80, 96, then every 12 up to 156, and finally 164, 168 and 172. `CConfiguredAlertTone_Assign` does the same for its slot at 4, then copies the ints at 8 and 12. The comments warn that replacing these calls with a byte copy "would change what the slot is given". They never say why, because the name tells the reader nothing.

The real cause is the name. Each slot is 4 bytes, sits on a 4-byte boundary and is handled through an ATL type. That is consistent with an ATL CString whose single pointer refers to a shared, reference-counted buffer. Such a slot has to go through the string's own assignment so the buffer's ownership is handled correctly. A raw 4-byte copy would leave two records aliasing one buffer without that bookkeeping. So I'm renaming the helper to `CStringAssign` and calling them CString slots. With that name, the warning in each comment explains itself.

One alternative is a second name that forwards to `qqq`. That would leave two spellings for one operation, and the opaque one would linger at call sites nobody revisits. A second alternative is to only improve the comments. That still leaves dozens of calls that read as noise. A third is to model the records as typed structs with real CString members. That is a much bigger change and risks shifting a layout whose offsets other code reads directly. A straight rename keeps argument order, the `ATL.be*` parameter type and every call position unchanged, so the generated behaviour is identical.

The offsets need care. The group at 48 breaks the 12-byte rhythm, and byte 57 is skipped, so the next slot lands at 68. The long group at 84 runs to a slot at 96. The record ends with three back-to-back slots at 164, 168 and 172. Bytes 9–11 and 162–163 are deliberately not copied. None of that should move; only the identifier and the wording of the comments change. The comments keep their existing caveat that nothing checks for `self == other` or null, and the return of `self` for chaining stays.

The helper's definition has to be renamed too. The other copy routines in `Module1` must follow. Those include the conv-scan option copies (slots at 40 and 44, and the `CKmcConvScanOpts` slots at 4–16), `CopyP25TrkWan`, `CopyP25OtarOpts`, the message copy with its four-step loop from 28, and the record with slots at 160, 164 and 180. Other partial-class files probably also reference `qqq`. I'll search the whole project, comments included, so that no stale reference to the old name survives and nothing fails to compile.

A build with no remaining `qqq` reference is the first check. Beyond that, a test should fill a source `CAlarmOpts` with distinct strings in every CString slot and assign it onto a destination. It should then confirm each destination string equals its source, and that changing the destination afterwards leaves the source intact. It should also pre-fill the gap bytes in the destination (9–11, 57, 162–163) and check they are unchanged. Finally it should check that the returned pointer is `self`. A smaller test on `CConfiguredAlertTone_Assign` should pin the slot at 4 and that bytes 0–3 are left alone.